The store screen in the test host has no way to leave it, and the menu test even notes that no button leaves the store. The store's back button should return to the main menu like other screens do. The store test should cover this, and it should stop rebuilding the game for each entry path.

Right now the store test checks two other ways into the store: a locked hero's cart, and the preferences' store link. Before each one it builds a brand-new game with MainMenu and 701 total gold earned, because the host gives no way back out of the store. I can't find a store-specific handler in the game code for leaving it. The dungeon screen's DungeonClickOnBackButton returns to the main menu, so the natural reading is that the store's back button calls that same handler. In GameHost's press-to-screen table I'll add storeScreen next to selectDungeonScreen for that press, with a comment explaining the assumption. I'm not inventing a separate store handler, since none exists.

In the test, each loop pass will press DungeonClickOnBackButton, assert it returns null, then follow the press path. This keeps the same game and the menu reference already in hand, and it checks that menu.storeScreen is shown again. Both passes run back-to-back, so the second one also confirms that leaving works after arriving by the cart route. The test should still end with Engine.exceptions empty.